The name `Utils` in the text item handlers and in the PSD/IDML converters is now ambiguous, or may bind to the wrong helper class, because another `Utils` type probably sits in a closer namespace. The project should build again, and every float-comparison and points-to-pixels call should keep reaching the math helpers it always used. Text placement, dpi scaling and style comparison must behave exactly as they do today.

This handler lives in `Dalrivex.DesignAtoms.Canvas.ItemHandlers`. It calls `Utils.EqualsOfFloatNumbers` to check whether the dpi is 72 and whether `HorizontalScale` and `VerticalScale` are 1, and it calls `Utils.ConvertPointsToPixels` to turn the cloned `TextPath` into pixels. All of these calls use the bare name `Utils` and rely on it resolving to the math helpers. Once another `Utils` is visible from these namespaces, the bare name probably becomes ambiguous or binds to that other type. The lookup gives no warning about which class it picked, so the fix is to say explicitly which one is meant.

I could add a using alias in each file, or rename the competing class. But one of the sibling handlers already writes `Model.Math.Path.CreateRectanglePath`, relying on the parent-namespace lookup from `Dalrivex.DesignAtoms.*`. Qualifying the calls as `Model.Math.Utils` matches that style, needs no new usings, and keeps each call site readable on its own. Renaming the other class would touch code I don't own here. So I am changing only the qualifier: the arguments, including the explicit deltas such as 0.0001 and `FloatPrecision`, stay exactly as they are.

The same bare references appear in the sibling handlers and in the PSD and IDML converters, and they need the same treatment. I still need to search for any remaining `Utils.` calls in files I haven't opened. Nothing new needs a test. The build has to succeed, and the existing rendering tests should still pass at 72 dpi and at other dpi values, and with non-unit scales, so the baseline and path offsets come out unchanged.